The attribute properties on the analyzer driver classes, such as ResolutionBandwidth, SweepTime, SweepPoints, VideoBandwidth and their Auto switches, pass each attribute id to Core with an explicit (long) cast in front of a plain integer literal. The casts add noise to every getter and setter and make the ids harder to scan and review. The ids must not repeat across these classes, since a reused one sends a value to another setting. I'd like the ids written as plain numbers in every class that uses this pattern, with every property still reaching exactly the same attribute and behaving as it does now.

Each property here is a thin wrapper. The getter calls a typed Core.GetAttribute method, and the setter calls the matching Core.SetAttribute method, passing `this` and a numeric id. In this class the ids run 34 through 40, covering RBW, RBW auto, sweep time, sweep time auto, sweep points, VBW and VBW auto. Every id is written as (long)N. Because that form compiles against these Core methods, their id parameter probably accepts long.

An int literal converts to long implicitly, so the casts do nothing at run time. They only make the accessor lines longer and hide the number that matters. I want to drop them and leave the bare literal. I could use an L suffix instead, but that keeps much of the same noise. A set of named id constants would also work, but it is a larger change than this cleanup needs. Plain literals keep each id exactly where it is used, which suits the uniqueness check that the MeasurementDomain comment asks readers to do.

Overload resolution is the one thing that can go wrong. If Core has an int overload next to the long one for any of GetAttributeDouble, GetAttributeBoolean, GetAttributeInt, GetAttributePrecisionTimeSpan, GetAttributeEnum or SetAttributeEvent, the bare literal would bind to the int version. Removing the cast would then change which method runs. I need to check Core's signatures before I trust the edit. The ids themselves must not shift. 34 must stay 34 and 40 must stay 40, and the same holds in every other class. The explanatory comments inside the accessors carry real information, such as RBW only holding its value while auto is off and SweepPoints sizing the FetchY/ReadY arrays, so they must survive unchanged.

The same pattern runs through the sibling classes, and I'll apply it everywhere so the style stays consistent. That includes the frequency class with ids starting at 0, the sweep-count and scale class at 24–26, the gate class at 47–50 and the delta marker class up to 66. The delta marker's all-off method calls SetAttributeEvent with its own spacing, and it needs the same treatment. Read-only properties such as Amplitude only have a getter to touch.

The build is the first check. The more useful test is a recording fake, or an existing harness around Core, that asserts each property's getter and setter still pass the same id and the same value type as before. Spot checks should cover both ends of the range and each accessor kind: boolean, double, int, enum, PrecisionTimeSpan and event. Asserting that no two properties share an id would also catch any typo introduced while editing.